Several filters and projections in the Mongo query parser fail today. Date filters on fields like CreatedOn (GTE/LTE) never match, because the entity does not store the date as a BSON date and the parser does not build a BSON date to compare against. An EQ filter on a number or boolean property matches nothing, since it is always turned into a case-insensitive string regex. A result list that names no field of the entity still adds an empty projection stage, which can break the query. I want date ranges, exact numeric and boolean matches, and unmatched result lists to behave as users expect.

BuildPipeline always emits a $match stage and, when resultPart is not blank, appends whatever BuildProjectStage returns. The project builder only keeps fields that resolve on T. When none do, it returns an empty document, and that empty $project still goes into the pipeline. MongoDB probably rejects a projection with no fields. I will add the stage only when it has at least one element, and I will change the summaries on both methods so they describe that behaviour. I prefer this to making BuildProjectStage return null, because its return type and any callers can stay as they are.

For dates, the GTE/LTE branch parses the value as a DateTimeOffset and wraps it with BsonValue.Create. That does not produce a BSON date, and CreatedOn is not stored as one either, because it lacks a representation attribute. The comparison therefore never lines up. I will mark CreatedOn with BsonRepresentation(BsonType.DateTime) and build a BsonDateTime from the parsed value's UtcDateTime, so both sides are UTC BSON dates. Offsets in the input are honoured by converting to UTC. BSON dates keep millisecond precision only, so anything finer is dropped. Documents already stored with the old CreatedOn encoding probably need a look.

For the other properties, EQ always becomes an anchored, escaped, case-insensitive regex. A regex matches only strings, so an EQ on an int or bool field finds nothing. I will unwrap Nullable on the resolved property type. When that type is primitive, EQ will compare against the value converted with Convert.ChangeType using the invariant culture, so parsing does not depend on the server's locale. Strings keep the regex form, and CNT is left unchanged. A value that cannot be converted will throw, and I need to check how the caller surfaces that.

In the dynamic-data converter, the DateTime case currently turns the value into text and parses it back before writing UTC milliseconds. I will cast it directly and convert to UTC according to its Kind. The API test should submit a date with milliseconds and assert that it reads back unchanged. Further tests should cover a CreatedOn GTE/LTE range, an EQ on a numeric or bool field, and a resultPart naming no real field returning full documents without error.